When a date/time part editor uses a two-digit custom format such as "dd", "MM", "HH" or "mm", typing a single digit like "5" is rejected. It should be accepted the same way the one-letter format accepts it, so users don't have to enter a leading zero.

Right now the parse path calls DateTime.TryParseExact with this.CustomFormat alone, under CurrentCulture and AllowWhiteSpaces. An exact "dd" demands two digits, so "7" fails and the method returns false before Merge and Range run. The one-letter specifiers d, M, h, H, m and s accept one or two digits. A bare one-letter custom format is read as a standard format string, though, so the single-letter form has to be written with a leading percent sign, as in "%d".

I plan to pass an array of formats to TryParseExact: the original CustomFormat, plus a variant where a format made up of exactly one doubled letter from that set becomes "%" plus the letter. I'll anchor the match to the whole string so composite formats like "dd/MM" stay strict. Year, fractional seconds and "tt" are not in the set. For formats that don't match, the variant equals the original, which does no harm. Tests should check that "5" parses under "dd" and "HH", that "05" still parses, and that a composite format still rejects single digits.